When the Microsoft Graph base URL is configured to point anywhere other than the standard endpoint, mail features stop working reliably. This affects drafts, updates, moves, folders, attachments, search and sending. The cause is that the bearer token is probably not attached to outgoing requests. Every Graph client in the email services should authenticate the same way, whatever base URL is configured.

Separately, linking an email account to a pipeline records only the account id. The pipeline should also keep the linked mailbox address and provider, so callers can show or use them without loading the account.

Every email service builds its Graph client by passing a `SimpleTokenCredential`, a scope array and `Settings.GraphBaseUrl` straight to the `GraphServiceClient` constructor. That overload wraps the credential in the SDK's default Azure Identity provider. As I understand it, that provider only attaches tokens for a fixed set of known Graph hosts. If `GraphBaseUrl` names some other host, requests probably go out without an Authorization header and fail with 401s. One Outlook path already sidesteps this: it sets the bearer header by hand on a `FluentClient`, which suggests the problem has been hit before.

I could patch each call site. That would mean more hand-rolled headers, or building a provider with allowed hosts inline in every service. There are over a dozen construction sites across several files, so that invites drift. Instead I'll add one factory on `Settings`, `GraphAuthentication(credential, scopes)`, that returns an authentication provider whose allowed hosts come from the configured base URL. Every site then calls `new GraphServiceClient(Settings.GraphAuthentication(...), Settings.GraphBaseUrl)`. Each site keeps its own scopes, such as "User.Read" in the account-link flow and "Mail.ReadWrite" for drafts. Only how the credential is wrapped changes. I need to sweep every file that news up a Graph client, not just this one, and check that host parsing copes with a base URL that has a path segment or trailing slash.

In the link-to-pipeline flow, the code sets `account.PipelineId` and `pipeline.LinkedAccountId` and then saves. I'll also copy `account.UserEmail` into `pipeline.LinkedEmailAddress` and `account.EmailServiceProvider` into `pipeline.LinkedProvider` before the same `SaveChangesAsync`, so everything commits together. These pipeline properties probably need an entity change and a migration, and any response DTOs that expose pipelines may need them too. Unlinking, wherever it lives, should probably clear them, which I still need to check.

Tests should pin down two things. First, a client built with a non-default base URL sends the bearer token on a request to that host. Second, after linking, the pipeline holds the account's email address and provider alongside the linked account id.